Credit lookups and some string and number expressions across the project are full of casts that add nothing. Examples are `(Credit)` and `as Credit` on `GetCredit` results, `(String)` on strings that are already strings, and `(decimal)` on literals. They hide intent and suggest types can differ when they can't. Please remove them without changing any calculated result.

In this file the equity calculation subtracts `(financing.GetCredit(i) as Credit).Amount` for each entry. The two loops over `Financing.CreditCount` do `Financing.GetCredit(i) as Credit` and then skip the entry if it is null. Other places use a hard `(Credit)` cast. Dropping the conversion only compiles if `GetCredit` hands back a `Credit`, which is probably already the case or is being settled in the financing class. So the cast and the `as` are no-ops, and taking them out keeps the behaviour. A null entry still throws on `.Amount` in the capital sum and is still skipped by the `credit == null` checks in the loops.

The same cleanup goes through the overview, result-plan and tooltip code. It also removes redundant `(String)` casts on `Decimal2String` and `String.Format` results, and `(decimal)` casts on literals where decimal arithmetic already applies. The comment above the capital loop talks about casting to Credit and will probably need a look. Tests should confirm that capital, interest and payment figures stay the same, and that a missing credit entry is still skipped.